Unit class values (land, sea, air) are spelled through more than one enum in different places, such as eClass here and PRTO_Class in another form. Every form should compare a unit's Class against one shared definition of those values, so that they cannot drift apart and the combo boxes keep listing the right units.

In this form the combo-box filling loop compares unit.Class against (int)eClass.Land and (int)eClass.Sea. Land units go into the battle-created, scout, flag and other rule lists, and only Sea units go into comboBoxRULE_BarbarianSea. Another form does the same kind of check through PRTO_Class.CLASS_LAND/SEA/AIR cast to ushort. Class is a plain int field on Unit_PRTO. I want one source of truth, so I'm putting constant ints Land = 0, Sea = 1, Air = 2 in a nested static class on Unit_PRTO, next to the field they describe. I prefer that to promoting one of the enums because the field stays an int and no cast semantics change.

Both checks here then point at Unit_PRTO.Classes.Land and Unit_PRTO.Classes.Sea. The numeric values must match what eClass held, or the lists will silently fill wrongly, and I still need to check that. Units that are neither Land nor Sea must still skip both blocks. Using directives for namespaces that are no longer used can come out of the other forms. A test should confirm that land units reach the land-only lists and only sea units reach the barbarian-sea list.